During directory deletion in the installer, the progress bar barely moves: the delete step reports progress on a 0–1 scale, while extraction and the rest of the UI work on a 0–100 scale. Deletion progress should fill the bar the same way extraction does.

Inside the deletion loop, each deleted path increments deletedCount, sets the status text, and sets progress.Progress to deletedCount / (totalToDeleteCount * 1.0). That yields a fraction that tops out at 1.0. The comment even says progress reaches 1.0. Extraction, though, apparently reports in percent, so a consumer expecting 0–100 shows deletion stuck near zero. The cause is a scale mismatch, not wrong counting: totalToDeleteCount is already taken after the preserved root is removed, so the count matches the number of updates.

I'll compute 100.0 * deletedCount / totalToDeleteCount. Multiplying by 100.0 first keeps it floating-point and avoids integer division. The reset to 0 after the loop stays as it is. I'll update the comment to say progress reaches 100, matching extraction. A test should check that the last reported value is exactly 100 and that values rise steadily. An empty item set never enters the loop, so the zero divisor is never hit.